Every proto message class carries its message-type field under the unclear name `jalvonorID`. That name appears in the C# property, its backing field and the serialized member name. Callers reading or setting the message type must use this opaque name. It should be called `msgID` everywhere, consistently across all message classes.

In ReqCutPkStateMessage, field 1 is a MID stored in `_jalvonorID`. It defaults to `MID.ReqCutPkState` and is exposed as a public `jalvonorID` property. The ProtoMember attribute also carries `Name=@"jalvonorID"`. The same pattern repeats across the other message classes, such as the Worship, XianwuToken and XiuXian requests and responses. The name says nothing about its purpose, which is identifying the message ID. I rename the backing field, the property and the ProtoMember `Name` to `msgID`. I keep the tag number 1, the TwosComplement format, IsRequired = false and the default value exactly as they are. The binary wire encoding depends on the tag, not the name, so it should stay compatible.

The risk is any code that references `jalvonorID`, such as dispatchers, handlers or reflection-based routing. It probably needs updating in the same pass, and I still need to grep for it. A test should round-trip each message and confirm that `msgID` keeps its default and that the serialized bytes are unchanged.